Chaining two Where calls on a query from provider.Query builds a broken SQL filter today, because the two predicates run together with nothing between them. Each further Where should narrow the result, joined with AND, just as a single combined predicate would.

In the expression visitor, a Where's lambda body is read by reflection and passed straight to process, which appends to the Filter builder. For one Where that is fine. For a second Where, process writes the new predicate right after the text of the first one, with no connector, so the SQL is malformed. The fix is to put " AND " into Filter before processing the body, but only when CurrentMethod is "Where" and Filter already holds text. That way the first predicate gets no leading connector, and other methods that reach this lambda branch are left alone. I also need to check that parameter numbering continues across the two lambdas, so the second constant becomes {1} and not {0} again.

A test should chain Where(Count > 1) with Where(Name != "a"). It should assert that the filter text is exactly "[Count]>{0} AND [Name]<>{1}", and that running the query against the test rows returns only id 4.